Monitor tests cover a gift moving its monitor quest along, but nothing checks the delayed path: a present whose condition is met one day should arrive the next morning as a letter and grant its topic. A regression test is wanted to pin this behaviour down.

The existing monitor test continues from a save, plays through a gift and asserts only that the monitor quest "mq1_000101" has left NotRun. Nothing covers what follows on the next day: the present being announced in the morning and the topic reward landing. I add a fact to MonitorTests using the same Play helpers (ContinueToHome, PassTime, Tap on AdvText, Wait). It advances time once, taps through six lines of adventure text to satisfy the term, then advances time again and waits briefly.

The test should assert three things. The time zone is Morning, so the delivery is the next morning and not immediate. The text panel shows the letter line from ハルトくん. After tapping through, Dialog_01 announces the 「天気の話」 topic, and TopicMan reports "wh1_0001" as no longer NotGet. The tap counts depend on the save fixture's script, so they probably need checking against it.